Several local variables in the UI and probe code carry names that misdescribe what they hold. One example is `parts` in `SliderTrack`, which holds the slider's track. Readers are misled about what each value is. The wanted outcome is names that say plainly what each variable holds, with behaviour unchanged.

In `SliderTrack`, the local called `parts` is the single RectTransform that `Part(SliderRow, "Slider")` returns. That is the settings slider's track, and it is cloned under `parent` and sized to its own `rect.height`. The plural name suggests a collection, or the `SettingParts` type used elsewhere, so it reads wrongly. I rename it to `track`, which matches the summary comment. I do not pick `slider`, because the method already returns a `Slider` component taken from the copy, and the two would be easy to confuse. The clone, the `Fixed(copy.transform, -1, height)` call and the `GetComponent<Slider>()` return stay exactly as they are.

This is part of the same naming pass elsewhere: `parts` becomes `row` in `InputRow`, `point` becomes `i` or `target` in the tabs widget, `height` becomes `y` where it holds a position, and `identical` becomes `colliders`. The rename is local only, so no callers change. There is no behaviour to test beyond the build still compiling and the slider rendering as before.